When a project is reopened, or another project with the same zone names is loaded, the Zone menu keeps its old entries because the names still match. Those entries still point at the previous project's zone objects, so choosing one acts on a stale zone. The Zone menu should always refer to the zones that are loaded now.

AddNewZoneToMenu keeps the zone dropdown in step with ZonaCollection.Instance. Zone entries begin after four fixed items. The dropdown is rebuilt only when the count differs, or when a zone's NazivZone differs from the Text of the item at the same position. A reopened project creates new zone objects with the same names and the same count, so neither check fires. The menu items keep their Tag pointing at the old zones. I am assuming the items are built with the zone in Tag, as the comparison implies. I should confirm in ucMenuStripProject that Tag is set to the zone object.

The simplest fix reuses the loop that already exists. It also rebuilds when ZonaCollection.Instance[i] is not the same object as DropDownItems[i + 4].Tag. The comparison is by reference, because Tag is typed as object. That is the identity check I want. Rebuilding unconditionally would also work, but it would churn the menu on every call. A test should open a project, close it, reopen it, and check that each zone item's Tag is the new zone instance. It should also check that a call with no changes leaves the items untouched.